The direction-to-key code in Net_PlayerInputManager stores its two angles in variables named a and b. Readers cannot tell which angle is measured against right and which against up. The names should say what each angle is, and the logic should stay exactly the same.

Right now the method takes the input direction and computes Vector2.Angle against Vector2.right into a, and against Vector2.up into b. It presses D when a is under 45, W when b is at most 45, and A when a is over 135. Anything that falls through counts as down. The comment explains the sectors, but it still has to refer to "a and b" and "b = 45". To follow the conditions, a reader has to look back at how each variable was set. This is purely a readability problem. The behaviour is correct as far as I can tell.

I'll rename them to angleToRight and angleToUp and update the comment to match. I'm not restructuring into a single signed angle or an atan2 switch, because that risks shifting the boundary cases. The current mix of strict and inclusive comparisons is deliberate: an exact (0.7, 0.7) diagonal goes to up. Every comparison operator and threshold stays as it is. A quick test of the four axes and the 45° and 135° diagonals should produce the same keys before and after the rename.